The GSM module configuration for KP controllers still looks up its objects by the old generic identifiers: the module itself, the two SIM cards, the server and the four clients. The shared object definitions now use the Melnoro-specific naming scheme, so this code refers to identifiers that no longer match and stops building or stops finding the module's children. The configuration should locate the GSM module and every sub-object through the current identifiers, behaving exactly as before, so that GSM settings keep loading and editing correctly for controllers that have the module.

Today the controller's GSM configuration constructor calls ChildOfType(ObjectConsts.GSMModule) on the controller object. It then looks for children whose Definition.ID equals GSMModuleSIM1, GSMModuleSIM2, GSMModuleServer and GSMModuleClient1 to GSMModuleClient4. GSMModuleConfigProperties does its own separate ChildOfType(ObjectConsts.GSMModule) lookup for the module's own properties. All of these names belong to the older naming scheme. The definitions are moving to Melnoro-prefixed names, and the same sweep is renaming the transparent-mode router IDs, Relation.Out, several PropertyType members and some ObjectSubtype values. So this file has to follow along or it will not compile.

The fix is a straight rename at each use site: MelnoroGSMModule for the module, MelnoroSIM1 and MelnoroSIM2 for the SIM cards, MelnoroGSMServer for the server, and MelnoroGSMClient1 to MelnoroGSMClient4 for the clients. I could add aliases that keep the old names around instead, but that would leave two names for one identifier and hide which scheme is current. The rest of the sweep renames outright, so I do the same here. The two GSMModule lookups must change together. If the constructor and GSMModuleConfigProperties used different identifiers, Properties.Active could come out null while the SIM and client configs were filled, or the reverse.

The behaviour around missing objects stays as it is. When the controller has no GSM module child, parentObject is null, the ?. calls give null, and SIM1, SIM2, Server and Client1 to Client4 all stay null. Each sub-config is still built only when its own child exists, so callers keep their null checks. I also want to check whether the renamed constants keep the same numeric values as the old ones. The lookups compare against (int) IDs, so a changed value would stop existing saved projects from matching their GSM children, and that would not show up as a build error. The trailing comment on the Active property still mentions ObjectConsts.GSMModule, so I should update it to keep the code readable.

A test should build a controller object with a GSM module child that holds SIM1, SIM2, server and client children under the new definitions. It should check that every sub-config and Properties.Active resolve. A second case should have no GSM module and confirm that Properties resolves nothing and every sub-config stays null. A third case, a module with only some children, such as SIM1 and Client2, should leave the others null.